The core job tests check too much and too little. Many facts pin the exact answer each service gives to an unknown session ("sconosciuto"). That is not what jobs J10–J22 describe, and it makes these tests fail whenever the unknown-session handling is changed. Job J29 has no test at all: a search saved with a field condition, rather than a ready SQL filter, should narrow the contacts grid when it is referenced as {@SEARCH:id}. I want the core facts to cover each job's own behaviour and to include J29.

Today nearly every core fact ends with one more assertion that calls the same operation with the sid "sconosciuto". J10 checks GetDatiByAmbitoOrGriglia, GetModuloByAmbito on WcfUtil and GetAmbiti. J11 is a whole fact about unknown sids getting no fields. J12 ends with a null check on GetLingue. J13 and J16 even carry "or unknown sid" in their names, and J20–J22 each close with a null from a DataManager or DatiInLingua read. None of these is about the job the fact is named for. Between them they fix the "no session" answer of each service separately: sometimes "False", sometimes Nothing, sometimes "0". So any change to how sessions are rejected breaks scenario tests that have nothing to do with sessions.

My plan is to keep the facts on what each job does and drop the piggy-backed unknown-sid lines. J11_UnknownSidGivesNoFields goes entirely. J13, J16 and J22 get names that say only what they still check. J10 is the one fact whose subject is the unknown sid, so it stays, trimmed to a small check across three services: UX GetModuloByAmbito answers "False", DataManager GetChiaveAmbito answers Nothing, DatiInLingua GetNewCounter answers Nothing. The companion record, report, newsletter and account tests are being thinned the same way. The ResetCache unknown check in the account tests survives, so I am not removing session coverage everywhere, only where it rides along on another job. Whether the unknown-session behaviour deserves its own dedicated tests still needs a look.

The other gap is J29. J22 already shows {@SEARCH:1} working for a search stored with a ready Filtro ("AND CITTA = 'Roma'", giving contacts 1 and 3). Nothing shows a search built from StringaParam, the "<field id>|<condition>|<value>" form, being turned into SQL. I could seed such a search in the demo SQL. Going through SaveSearchChanges instead tests the path a user actually takes: save a search, then apply it to the grid. It needs no fixture change and does not disturb J22's search 1.

The J29 fact saves a new search (Id "0") on scope CONTATTI with TypeRic 1, named "Di Milano core". StringaParam is "4|# = '?'|Milano", where field 4 is CONTATTI.CITTA. The save should answer True. I then find the search's Id through GetGridSearches by picking the single row whose NomeRicerca matches, because the new Id depends on what is already in the table. Finally I request GetDatiByAclJsonUX with IdAcl 1 and the filter "AND CRM_CHIAVETAB IN ('1','2','3') {@SEARCH:id}", and expect exactly contact "2".

Edge cases. The name ends in "core" so it probably won't collide with a similar search saved by another test class. The Single lookup would fail loudly on a duplicate, which I prefer to silently picking the wrong row. It would also trip if the fact runs twice against a database that was not reset, so it relies on the "start" collection's fresh setup. The IN list bounds the result to contacts 1–3, which keeps deleted contact 4 and contact 5 of domain 2 out of the comparison. The '#' and '?' placeholders stand for the column and the value, and the test proves that their substitution quotes Milano correctly.

The header comment's list of jobs gains J29. What the test must pin down: saving returns True, the saved search is listed by its name, and applying it yields only the Milan contact, and not the Roma ones that J22's search returns.